Sound and game-state calls in the tool scripts reach the managers through the generic `Singleton<SoundManager>.Instance` and `Singleton<GameManager>.Instance` wrappers. Every manager access across these scripts should go through the managers' own `Instance` directly. That gives the project one consistent way to reach them.

In this script, `OnPress` starts the cream-apply sound when the button is pressed and stops the in-game loop when it is released. A later branch also stops the loop before emitting the shine particles. All three go through `Singleton<SoundManager>.Instance`. The other tool scripts (shower, whisk, sugar, water, drinking, brush, spatula) follow the same pattern, and some also read `CharacterNumber` from `Singleton<GameManager>.Instance`. The aim is to have everything use `SoundManager.Instance` and `GameManager.Instance` directly. This probably depends on the managers exposing a static `Instance` of their own, which still needs checking before I switch over.

I'll just replace the accessor at each call site rather than add helper methods or a local cached field. The method names stay as they are, the call order stays as it is, and so does the stop-loop-then-emit sequence. Any file still using the generic form would keep two access styles side by side, so every script that references the wrapper must switch at once. A quick test should press and release the tool, then complete it, and confirm the sound starts and stops exactly as before.